The serial "add device" panel is hard to follow. Its field names mislead: the main application window is called the "parent", while the Add Device List window, which actually hosts this panel and receives the new rows, is called the "child". The Set ID range is also fixed by a bare number in the loop rather than by the application's shared device limit, so the two could drift apart. Please rename these so they say what they hold and tie the Set ID range to the shared limit, with no change in behaviour.

SerialDevice keeps two references. One is the application's main window, taken from Application.Current.MainWindow and used only as the Owner of the warning popup. It is stored as parentHandle. The other is the AddDeviceList that hosts this control, set through a static setter and stored as childHandle. Every piece of real work goes through childHandle. It shows and hides Scan_BackPanel around the warning, reads List_AddDevice.Items.Count to number the device, calls SetDeviceProperty, adds the row and scrolls it into view. So the "child" is really the window this control lives in, and the "parent" is only an owner for a dialog. Anyone reading the Add handler is led the wrong way.

I'll rename parentHandle to mainWindow, which is exactly what it holds, and childHandle to parentWndHandle, since that object is the enclosing window. These are private fields, so the renames stay inside this class. The static nature of parentWndHandle stays as it is. The existing comment about every SerialDevice sharing the last handle still applies unchanged, so I'm not touching that here.

The Set ID combo is filled by a loop from 1 while n < 1001, which gives 1 through 1000 inclusive, matching the comment above it. That 1001 is a magic number standing for the maximum number of devices. I'll express the bound as n <= Instance.MAX_DEVICE_COUNT. The inclusive comparison reads the same way the comment does. It keeps the first value at 1 and the last at the limit itself, with no off-by-one adjustment to remember. It's easy to get this slightly wrong, for example by using < with the constant, which would silently drop the last Set ID, so I'll be careful to use <=. I still need to confirm that MAX_DEVICE_COUNT exists on Instance and equals 1000. If it has a different value, the Set ID list changes length, and the comment "1 to 1000" would also need updating. Other places that hard-code 1000 or 1001 for the same limit probably deserve the same treatment, but I need to look before touching them.

While here, the COM port code declares portNames as null and assigns it on the next line. I'll fold that into one initialised declaration. GetPortNames returns an array, possibly empty, and Array.Sort handles an empty array. The existing handling, where no ports leaves Add disabled, doesn't depend on this.

Nothing in the Add path changes semantically. DeviceNumber and data.Number are still both computed from Items.Count + 1 before the row is appended, so they keep matching. The early return after the warning popup still hides the back panel and abandons the add. Owner is still the main window. ScrollIntoView still targets the last item.

A test should pin down that the Set ID combo contains exactly the values 1 through the device limit in order, with index 0 selected. It should also check that adding a device with three existing rows produces DeviceNumber and Number both equal to 4. Finally, it should check that a missing value shows the warning, hides the back panel afterwards and leaves the list unchanged.